Anticipation background scenes don't get hidden when anticipation is reset. The main anticipation scene vanishes instead, and the background stays visible. Also, clearing anticipation for a symbol doesn't find the scenes when symbol ids are remapped, so stale anticipation visuals stay on the reels. Both bugs should be fixed so that anticipation clears cleanly.

In the reset branch, the null check on anticipationBgScene leads to a chained assignment that sets anticipationBgScene.Active and anticipationScene.Visible. The Visible flag lands on the wrong object. The background stays visible while the main scene gets hidden a second time. In one sibling provider a comment even describes this as intended, but nothing backs up that reasoning. I'll make the assignment target anticipationBgScene.Visible, and fix the same line in the two other providers that copy it. In the sibling provider I'll rewrite the comment to say the background is hidden the same way as the main scene.

RemoveScene builds the node ids "anticipation_" and "anticipation_bg_" from the raw symbolId. Its doc comment admits it uses the unmapped id. If the scenes were created with mapped ids, probably through GetMappedKey, FindById returns null for mapped symbols and nothing is cleared. I'll pass GetMappedKey(symbolId) into both lookups and drop that sentence from the doc. I still need to check that scene creation really uses GetMappedKey, and that the method behaves the same when a symbol has no mapping. A test should reset with a mapped symbol and then check that the main and background scenes on every reel are found and left inactive and invisible.